In the report XML builder, the header-row loop and the local `AddCell` helper each name the created "verdi" element `val`. The short name is unclear next to the `value` string it holds. I'd like a more descriptive name so the code reads easily, with the generated XML exactly as it is now.

Both places that build a "Columns" element follow the same steps. They create a "verdi" child, set its InnerText, and append it. They store that child in a local called `val`, and the text they put in it comes from a variable called `value`. That is the foreach variable in the header loop and the parameter of `AddCell`. Having `val` and `value` side by side is easy to misread. I'll rename the local to `valueElement` in both spots so it is clear it holds the XmlElement and not the string.

This is a rename only. Element names, the `value ?? string.Empty` fallback in `AddCell`, and the append order stay the same. `AddCell` is a local function, so its locals don't clash with the outer loop's, and the new name doesn't shadow anything. Any existing test comparing the generated XML should still pass unchanged, and that output is what it should keep pinning down.